The transient test's Joukowsky check reads the wave speed from the solver-side property WavespeedSolver. It should instead use P.Wavespeed, the wave speed the rest of the test and its results refer to. That way the 0.9–1.2 ratio bound on the pressure rise means what it claims.

In TransientTests, the closed-end check builds an expected Joukowsky rise as wave speed times V over 32.174, converted to psi with 62.3/144. The velocity V comes from 100 lb/s of liquid in a 6.065-inch pipe. The test then asserts that the measured rise, PStagSecMax at the last section minus OutputPressureStag(2), falls within 0.9 to 1.2 of that rise. Right now the wave speed comes from P.WavespeedSolver. I want the reference to be P.Wavespeed, so the expectation is tied to the wave speed actually reported for the pipe rather than a solver-internal value. How the two properties differ, and whether WavespeedSolver still exists, needs a look in the model.

I keep the 0.9–1.2 band and the rest of the arithmetic as they are. The only change is which property feeds Joukowsky. Loosening the band to hide a mismatch would be the wrong fix. If the ratio falls outside the band once P.Wavespeed is used, that probably points to a real gap between the reported and the solved wave speed. In that case the band should stay and the cause should be fixed. Meanwhile the sectioning error presets elsewhere have moved to 5, 10 and 15 percent. That could shift the section count and therefore PStagSecMax. This test should still hold under the default preset.